The loop variables in `GM.boardUp` are declared at the top of the method and reset by hand before each loop. This makes the border and body passes harder to read and easy to get wrong. The loops should be tidied without changing what the board ends up holding.

Right now `boardUp` declares `int i, j` at the top. It sets `i = 1` before the body/tail loop, which is written as `for(; i < Boa.Count; i++)`. Later it sets `i = 0` and `j = 0` by hand for the nested border loops. Each loop depends on a manual reset written just above it, so a missed reset or a reordering would quietly start a loop from the wrong index. I'll declare `i` and `j` inside each `for` header, with the same start values (1 for the body loop, 0 for both border loops) and the same bounds (`< Boa.Count`, `<= width + 1`, `<= height + 1`). Each loop then owns its own counter.

The comparisons stay exactly as they are, including `i == (Boa.Count) - 1` for the tail and the edge checks for the border, so the board contents don't change. After this, nothing else in the method uses `i` or `j`, so the top-level declaration can go. The same tidy-up of dead initial assignments applies in `Pathfinder`, `PlayerController` and `VictimController`. A test should build a board for a snake of a known length and check that the tail cell, the body cells and every border cell (`-1`) match the values from before.